When the form table contains two forms with the same type and level, loading fails completely and nothing after that row gets loaded. Instead, the load should warn about the repeated row, keep the first form and continue. One bad data row should not break every form lookup.

Right now the form loader puts each form into m_dictFormTypeIndex[form.m_nType] using Dictionary.Add, keyed by m_nLevel. That call sits before the try around the id insert. So a second form with the same type and level throws, the exception leaves LoadData, and every remaining row is lost. The fix is to use TryAdd and log a warning with the form's id when it returns false. The first form stays in the index. That matches how a duplicate id is already handled, where m_Data keeps the first entry and logs. I could move the insert inside the existing try, but that would tie a type/level clash to the id-error path, which is a different problem.

One edge case stays as it is. This index runs before the id check, so a form whose id m_Data rejects still gets indexed here. I'll keep the comment saying so. The building loader has the same Add on its type index, so I'm changing that one the same way. A test should load two forms sharing type and level, confirm the load succeeds, and confirm the type/level lookup returns the first form.